When SMS is opened from the Address Book (Flexible SMS) or from the Registry's commitment person, the Tracking button lists no tracking numbers and the tracking total shows 0. This happens even after numbers have been set up in SMS Reminder. Both windows should list and count the same tracking numbers SMS Reminder does. They should also use them when creating an SMS.

In B_Flexible_Sms_Control's setup, the code loads the SMS account details, checks for queue files, then sets up spelling and the family layout. Nothing in it fills Sms_Tracking_Control's records. So Tracking, and the SMS creation that reads those records, see an empty set unless SMS Reminder happened to load them first. The fix is to call Sms_Tracking_Control.load_Records() right after Check_for_Queue_files(), the way SMS Reminder does. I'm not putting a lazy load inside the Tracking button, because SMS creation reads the records too. C_Flexible_Sms_Control, the Registry's window, has the same gap. It needs the same call in a Load handler.

The test should open each window on a fresh run after a tracking number exists. Peter 0411991101 comes from the "sms tracking" step. It should press Tracking and check that the line "TRACKING Peter 0411991101" appears and that the total reads "COUNTED 1". That means new "address sms" and "registry sms" steps that drive both windows.